On TV models whose display can rotate, the notification app does not react when the screen turns to portrait. A notification view such as the notification center stays on screen, and the app keeps running in an orientation it was not designed for. When the display rotates to portrait on such a model, the app should close every open view and then exit. The behaviour needs a front-end test that rotates the display and checks that no view remains and that the process ends.

Right now the app sets up its views and hooks AppStatus.PreExit, and nothing else it registers reacts to display rotation, which is why a rotating model can turn to portrait while the notification center stays up. The plan is to subscribe to RotateManager.Current.ScreenRotate only when SystemConfig.IsTheSero is true, and to keep the delegate in a field so it can probably be unsubscribed later. Limiting it to that model keeps fixed-landscape TVs unaffected. The handler should close all views (the app already logs "close all" when it does that) and then let the app exit.

For the test I write to the device's system-info model.conf, changing display_rotator_supported=false to true, and restore the saved text in a finally block. The home screen reads the same model key, so I hold FirstScreenTests.HoldData() for the whole test so its tests wait. Other tests rotate the display too, so this class joins the "Display and disclaimer" collection and those tests cannot run at the same time. Before the app starts I set DisplayRotator to Landscape. That way the rotation to Portrait is a real change and not the state left by an earlier test. The finally block puts it back to Landscape.

The test opens the center with view=center and confirms NotificationCenterView appears in the dump. It then rotates to Portrait and waits for "close all" in the log. After that the dump should show only RootLayout 'rootLayout' with no indented child line, and WaitForExit(15000) should return true. This pins down both halves of the request: the views close and the process ends.